In the business layer, some parameters have single-letter names. GetCount and GetUserType each take a parameter called "p", and the XML doc comment repeats the unhelpful name. Callers and maintainers cannot tell what value to pass. Give these parameters descriptive names so the API explains itself. Behaviour must not change.

GetCount(string p) takes a parameter whose name does not say what it holds. I read it as a time period or range selector, so "period" fits, though I should confirm this against the method body. GetUserType(string p) switches on the value and maps strings such as "User" and "Master" to their Chinese labels. That parameter is clearly the user type, so "userType" is the right name. Its param doc tag also says "p" and has to match. This belongs to a wider cleanup of cryptic local names such as ts, bt, br and l in nearby business classes.

Renaming parameters is safe for positional callers. C# callers that use named arguments like p: would stop compiling, so I should check call sites for that. The switch logic and return values stay exactly the same. A small test for GetUserType can pin this down: "User" and "Master" should still return their existing labels, and an unknown value should still return an empty string.